The steps that walk a new character through the creation page exist twice: once as a private helper in the account job tests and once inline in the guild job tests. The two copies have already drifted, because only the guild copy gives an explicit limit on how long it waits for the new character's login. We want a single shared way for any test that uses the client fixture to create a character, so every suite walks the creation page the same way and future changes to that page are made once.

Today `AccountJobTests` has a private `CreateCharacter(name)`. It waits for `Page_CreatePc_Main`, picks the celestial faction, taps `NextListener` three times (the first through `TapWhenShown`), types the name, taps create, confirms the system dialog, and then runs until `User.Instance.HasServerData` is set and `Player.Instance.Name` equals the name. That last `RunUntil` passes no limit. `GuildJobTests` repeats the same taps inline after reaching the creation page, but its final `RunUntil` passes `30 * 60`. Each new test that needs a character would mean a third copy.

Every call already goes through `mClient`, and the helper only uses the fixture's own `WaitForPage`, `Tap`, `TapWhenShown`, `Type` and `RunUntil`. So the natural home is a public method on `ClientFixture`. A shared base class for the test classes would tie unrelated suites together for one routine. I'll keep the guild copy's `30 * 60` limit in the shared version, since login after creation can be slow. That changes the account tests' wait from whatever the default limit is, and I still need to check that default so I know the budget isn't being shortened. The guild setup already runs until the creation page is current before creating, so the extra `WaitForPage` at the start should probably return at once. I should still confirm that `WaitForPage` does nothing harmful when the page is already up.

The three account tests ("Newcomer", "Learner", "Leaver") and the guild setup then call `mClient.CreateCharacter`, and both the private helper and the inline copy go away. No new test is needed. Running both suites should show that character creation still ends with the player named as typed, and that exception counts taken afterwards don't change.